When Bluetooth scanning starts, the same paired lake device can end up twice in the device list, so users see duplicates. Also, if the paired-device query fails in the background, the error is silently lost. Duplicates should not appear, and such failures should be logged.

Right now the start routine fires GetPairedDevices with Task.Run and discards the task, so any exception inside it goes unobserved and nothing reaches _logger. Alongside that, _bluetoothWatcher.Start() begins discovery at the same time. Inside the loop in GetPairedDevices, each device is added to _devices under _lock with no membership check. If the same device is probably also added via the watcher path, or GetPairedDevices runs more than once, _devices gets a second LakeDevice with the same Id.

I'll keep the fire-and-forget shape but attach a ContinueWith with OnlyOnFaulted that logs t.Exception through _logger.Error. That is less intrusive than awaiting it inside the start method, which would change its flow. In the loop, inside the existing lock, I'll skip with continue when _devices already contains an entry whose Id matches device.DeviceInformation.Id. Doing the check under the same lock keeps it atomic with the Add. Whether the watcher's own add path also checks for duplicates still needs a look. A test should start scanning with a paired device that is already known and assert that only one entry exists for that Id. It should also make the query throw and assert that the error is logged.